In the purchase's sharing-cost window, double-clicking a line is meant to open the item window listing that item's shares in the document. Today the list either fails to appear or is wrong. The input panel that document view hides also holds the grid, so the grid goes with it. The document's shares are also appended to whatever the list already holds, so entries can repeat. Each of the item's shares in the document should appear exactly once, in a visible grid, with the input controls (such as the insert button) hidden, so users can check a line's costs without editing them.

Right now, when the user control loads in document view with a Document set, it adds the transaction's shares to `MySharingCostItemList` without clearing the list first. Any earlier content stays, and each share can show up more than once. In `FormItemTab`, `IsDocumentView` is passed straight through to the user control, and that hides the input panel. The `dtSharingCostItem` grid sits inside that panel, so the shares are hidden along with the inputs. There is also a Mono quirk: the grid rebinds when its window handle is created, which wipes the configuration the form's property setters have already applied. My fix is to force the handle early, in the constructor.

I do not want to move the grid out of the panel in the designer. Instead, the document-view setter will keep the grid's parent visible and hide every sibling except the grid. That keeps the layout and only changes visibility, which is the smaller change. In the user control, document view will start from a fresh list so each share appears once. The same area also gets `Quantity` passed from the line into the item window, which the share calculation probably needs.

To test this, `OpenWindow` needs a way to handle the item window that the double-click opens. I will add an optional callback for `FormItemTab`. It defaults to null, so existing tests still close that form through the ControlBox branch. The new test calls the protected `OnCellDoubleClick` on `dtGridBuyTransactionView` by reflection for cell (0, 2). It then reads the visible grid rows as type text plus value or percentage, and checks that `bInsert` is not visible.

The test should pin down the exact sequence "Frete 10", "Frete 5", "Seguro 10", "Seguro 10". That catches both duplication and missing rows. It should record null when the grid is hidden, so a hidden grid fails the test instead of passing quietly. Since the early handle creation can rebind the grid, the existing purchase test that copies the grid's DataSource table needs to read the rows' formatted cells instead. That is more robust and still checks the values shown.